When conflicting options (accept, decline and quit) are passed together to the DCA consent tool, it logs an error and asks the application to exit. It still goes on to accept, decline or withdraw consent. Conflicting arguments should abort handling so that no consent state changes.

In the argument-handling routine, each branch for accept, decline and the withdraw path checks for a conflicting combination. On a conflict it logs "Cannot process accept, decline and quite together" and calls System.Windows.Forms.Application.Exit(). Exit only signals the message loop to close. It does not unwind the current method, so execution falls through into AcceptConsent(), DeclineConsent() or the withdraw logic, and show is set to false. The tool therefore changes consent state even though it just reported an error.

The fix is to return false right after Exit() in all three branches, so the routine stops before touching consent. The method already returns a bool, and false seems to be the natural "do not proceed" value. The callers' handling of false probably still needs a look. A test should pass conflicting flags and assert that no accept, decline or withdraw call happens.